When a recent project is opened from the menu, the save prompt for the current project is coded here separately from the prompt shown when the main window closes. The two paths should share one save-before-leaving behavior so they cannot drift apart.

Today, OpenItemProject checks whether StaticVar.PProject.prjName is non-empty and, if so, asks with a Yes/No MessageBox whether to save, calling SaveProject on Yes. Then it calls CloseProject and loads the path taken from the clicked menu item's text. The comment above this block already says the open project should be left "as the main window leaves it". So this is a copy of what the form-closed handler probably does, and any later change to one copy would be missed in the other.

I will call MainForm_FormClosed directly with sender and a null event args in place of the inline prompt. The handler has to tolerate a null FormClosedEventArgs, and it must not dispose the form or exit the application, which I still need to check. It probably also has to handle an empty prjName. A test should confirm the save prompt appears once, the application stays open, and the chosen project then loads.